The comment above the extra WsSterlingCustomerDetail columns names the partial class file that reads them as "BusinessLogic.115.cs". That numeric name says nothing about contents. Readers need the comment to name that file in a form that shows which entities it covers, so they can find it.

This model class holds a block of extra properties, starting with AddressLine1, AddressLine2 and ApiKey. The comment above the block says BusinessLogic.115.cs reads these columns on WsSterlingCustomerDetail. A bare number in a file name tells a reader nothing. The same kind of numeric comment appears across many models, for example 116 on WsNqrAPI and 772 on WhtOnRentRemittance. It looks like the business logic partials are being renamed after the entities each one handles. For this comment the matching name is BusinessLogic.WsSterlingAccountBalance-WsSterlingCustomerDetail.cs, so I point the comment at that.

Only the comment text changes. The properties, their types and the SQL-building method above stay as they are, so behaviour cannot differ. The file still needs to exist under the new name somewhere in the project. I should check that before relying on it, and also grep for any leftover "BusinessLogic.<number>.cs" references. No runtime test applies. A build plus a search for stale numeric names is enough.